In the Player movement code, the local variable named `angle` in the left and right key branches actually holds a rotated movement vector, not an angle. The misleading name makes the force code harder to read. The name should say what the value is. Behaviour must not change.

In the update code, when mLeft or mRight is held, the code multiplies Quaternion.Euler(0, 90, 0) or Quaternion.Euler(0, -90, 0) by mMovement. That gives a vector rotated about the Y axis. It stores the result in a local called `angle` and then passes `angle * move_power` to rigidbody.AddForce. The value is a direction vector, not an angle, so the name invites readers to misread the force being applied. I'll rename the local to `direction` in both branches. Each one is declared inside its own if block, so nothing else refers to it.

This is only a rename. The quaternions, mMovement, move_power (mMovePowerDefault times Time.deltaTime) and the AddForce calls stay as they are, so physics behaviour is unchanged. I'm not touching the mUp branch or any other input handling in this pass. No new test is needed; any existing check on the forces from left and right input should still pass as before.